The dialog results in the expense approve/reject handlers use the names `dialog` and `result`. These read poorly: one holds a dialog result, not a dialog, and the other is a confirmation flag. Clearer names are wanted, matching the MasterPO pages, without changing behaviour.

In the expense approve and reject handlers, the awaited value of `DialogService.Show<...>(...).Result` goes into a variable called `dialog`. That value is the dialog's result, not the dialog itself. The boolean pattern variable is called `result`, which reads as the outcome of the whole operation rather than the user's confirmation. The check also says `result == true` where the bool alone is enough. The MasterPO page has the same shape with `dialog` and `updateData`, so I'm renaming both places together to keep the handlers consistent: `dialogResult` for the awaited value and `confirmed` for the bool.

This is naming only. The condition still passes only when `Data` is a bool with the value true, so cancelling or closing the dialog, or any non-bool data, still skips the service call. I'm keeping the null-forgiving `!` on `dialogResult` in the expense handlers. The later checks on `request` stay as they are. Existing tests should keep passing. The thing to pin down is that only an explicit true triggers `ApprovedExpense` or `RejectedExpense`.